In ShaderTextureJoiner, the parameters of JoinTextures are named confusingly. `index` actually picks which output texture is built, while `texIndex` picks the texture type or channel. This makes the method hard to read and easy to call wrongly. Rename the parameters so each name says what it selects, with no change in behaviour.

JoinTextures takes two ints. The first, `index`, decides whether we are building Texture1 or the other output: when it equals 1 the method looks at one set of material textures such as "_SpecTexture", and otherwise another set such as "_OcclusionTexture". The second, `texIndex`, drives the inner switch over the texture type, and it is also passed on to JoinTextureColor. Calling the type selector `texIndex` while the texture selector is plain `index` gets things backwards. Anyone reading the call sites or the switch will mix them up.

I'll rename `index` to `texIndex` and the old `texIndex` to `texTypeIndex`. I'll update both switch statements, the `== 1` check, and the argument to JoinTextureColor. Because the parameter order stays the same, callers need no edits and behaviour is identical. The risk lies in the swap itself: every old `texIndex` must become `texTypeIndex` before the new `texIndex` is used, or the branches would quietly read the wrong value. I'll go through each use in the body with care. A test can pin down that the output pixels for every combination of texture and type are the same as before.